There is no shared concrete type for a decimal range with steps. Tests and callers each write their own private implementation of IRangeWithStepsFloatingPoint just to pass a min, max and step. A reusable data class in the dimensioning contracts is wanted, so the tests can use it directly and these throwaway implementations can go away.

Right now the rounding tests declare a private sealed DecimalRange class with a primary constructor. It implements IRangeWithStepsFloatingPoint by exposing MinValue, MaxValue and Step. DecimalRoundsToTheRangeSteps builds one with 0.5m, 3m and 0.25m and hands it to RangeAndListDecimalRounding.Singleton.Round. Because the contract exposes only an interface, every consumer has to repeat that stub. I'll add a RangeWithStepsFloatingPoint data class that takes the same min, max and step arguments in the same order. It goes in a DataClasses namespace under the contracts, so the test switches its using to Dorvolia.Logic.Dimensioning.Contracts.DataClasses and drops DecimalRange.

The integer range stub in this test still implements the integer interface. Since the old contracts using goes away, I need to check that the integer interface and IRangeWithStepsFloatingPoint are still reachable from the new namespace. Otherwise the test won't compile and the using has to stay alongside. Other code that hand-rolls the interface probably wants the same cleanup. The existing InlineData cases, such as Equal on 1.75 expecting 1.75, should pass unchanged with the new class. They pin down that the constructor maps min, max and step correctly.